The integration test classes each carry their own copy of the same small database and toolbar helpers. ProjectDatabaseTests, SelectTests, SourceTests and ExcelTests each define a private Scalar, Query or Text that reads one value from the project database. Several also define a Click or Press that fires a tool-window toolbar button. These copies have drifted apart. Some build SQL by string concatenation. Some throw on an empty result instead of returning nothing. Some cannot take parameters. I want one shared helper for each job, used the same way everywhere, so that tests stay short and consistent and a future fix happens in one place.

In this test class, Scalar is a private shared function that runs CurrentProject.Pdb.Execute(Sql) and returns Fields(0).Value. It cannot take parameters, so the DropText checks splice Copy and Id into the SQL text. It also cannot cope with an empty recordset, so the "text is gone" check bypasses it and asserts Pdb.Execute(...).EOF directly. SelectTests has the same Scalar. SourceTests has a better Query that appends ADODB parameters, chooses adVarWChar for strings and adInteger otherwise, and returns Nothing on EOF. ExcelTests hand-rolls concatenated SQL with an EOF check.

I'm consolidating on one shared ControlsTests.Scalar(Sql, ParamArray Values) with Query's semantics: "?" placeholders bound as parameters, and Nothing when there is no row. With that, the DropText assertions can use "StringID = ?" and pass Copy or Id. The check that the original id's text is gone becomes Assert.Null on the scalar rather than an EOF test on a raw recordset. That expresses the intent directly and no longer depends on the ADODB recordset shape. I considered keeping a local one-line wrapper per class, but that just reintroduces the duplication, so every call site here names ControlsTests.Scalar explicitly. The Scalar in ControlsTests still needs a look to confirm it exists as Public Shared with that signature and returns Nothing on EOF.

One edge case is the assertions that wrap the result in CInt. Returning Nothing instead of throwing means a missing row now turns into 0 rather than an exception. For the DatabaseVersion, COUNT(*) and Properties queries a row should always exist, so that is acceptable. Another is that the parameter type follows whether the value is a String, so integer ids must be passed as numbers and not as strings. Copy and Id are Integer here, which is fine.

Alongside this, SelectTests, SourceTests and ExcelTests drop their own Scalar, Query and Text SQL, and their Click and Press helpers move to a Press method on AddInSession. This file has no toolbar helper, so only Scalar moves here. The existing test should keep pinning the same facts as before: the database is at version 9, the three cache tables are empty, the German language row is present, the cloned text survives DropText, the dropped id has no text, and the property still maps to the original id.